Tests that relaunch the game within one test process start out polluted. Static events on game types, such as BoardView.ScoreUpdated, still hold handlers from scene objects created by an earlier launch, and those handlers fire against destroyed objects. Every simulated program start should begin as a real fresh process would, with no scene objects subscribed to static events. Non-scene subscribers should stay subscribed.

Right now Launch calls ResetSingletons, which clears the SDK's LazySingleton managers, and then builds the scene. Static delegate fields are never touched. When a test launches again, the handlers that old views attached to events like BoardView.ScoreUpdated are still in the invocation list. They probably fire on dead UnityEngine.Objects or double-count. Resetting each event by name would be brittle, because I would have to know every static event in the assembly. Instead, I reflect over every non-generic type in the assembly that holds LazySingleton<> and look at its static delegate fields that are not readonly and not const. From each one I keep only the handlers whose Target is not a UnityEngine.Object, then recombine them.

Static handlers and plain C# subscribers survive. A list that ends up empty recombines to null, which matches a fresh start. Reading static fields can trigger a type initializer that throws TypeInitializationException, so I catch it per type and skip that type. The clearing has to run before the new scene is built, so I call it right after ResetSingletons. A test should relaunch and check that a score update reaches only the new board view.